The department drop-down on the department balancing page points the disable helper at the view model's DepartmentId property. That is not the property that holds the user's department choice, so the drop-down change gets applied to the wrong value. The helper should update the chosen department.

OnDepartmentDropDownChange hands DropDownDisableHelper.OnDropDownChange the view model, the selected value, and two property names built with nameof: DepartmentId and Departments. On this view model the selection the drop-down binds to is ChosenDepartmentId. The helper works from a property name passed as a string, so the selection is written to, or read from, the wrong property. Because nameof only checks that DepartmentId exists, the compiler does not catch the mistake. I'll pass nameof(ViewModel.ChosenDepartmentId) so the name still tracks the real property, and I'll fix the summary comment to match. Departments stays the lookup name.

Other callers in the reports area are being moved to named arguments valuePropertyPath and lookupName. This caller passes its arguments by position, so it isn't affected by that. It still needs a look that the order still lines up as value property first, then lookup. A test should change the department drop-down and then check that ChosenDepartmentId gets the new value and that DepartmentId stays the same.